Survival-stat timings are hard-coded as bare float literals in several places: rest drain, health drain, morale drain under low stats, health regeneration, and the disease roll on becoming unhealthy. The same numbers also appear in other being and animal code. Tuning balance means hunting down each literal and hoping the copies stay in agreement. These values should be defined once so designers can adjust them safely and consistently.

Right now the update logic divides timeStep by literals. Rest decays over 1500 seconds at factor 1. Under bad stats, health decays over 300 seconds and morale over 120. Health recovers over 1200 seconds only when there is no condition and all three survival stats are optimal. On crossing below 0.75 health, range(0, 8) hitting 0 schedules a delayed Disease. The 300 and 1200 health figures also appear in another being class, and related numbers for condition timing, stamina, old-age death and domestic production live elsewhere. Nothing ties these copies together, so retuning one leaves the others out of step.

I'll move every figure into named fields on a shared GameplayConstants holder and reference them: RestDecayTime, HealthDecayTime, MoraleLowStatsDecayTime, HealthRecoveryTime, LowStatsDiseaseChance. I'm not adding per-class fields, because the point is that the health decay and recovery times are shared. The constants must keep their current values (1500, 300, 120, 1200, 8) and types. The disease chance has to stay an int so range keeps its integer, exclusive-upper semantics. The 0.75 health threshold stays inline here. The comments that quote seconds should still be accurate. A test should check that the decay and regen rates per second are unchanged and that the disease roll still uses the same range.